The home navigator shows no tabs for the web panels that the server sets up for the home screen. Only panels at the company card location turn up. A panel such as a company intranet news page, whose url carries the user's name, should get its own tab in the home navigator, and tapping that tab should open the panel in the web view with the user placeholder filled in. Users lose easy access to server-provided home content.

The home page class builds its tabs through the shared web panel machinery, but it never chooses which panels belong to it. Only the company card's web panel tab is covered today, and the existing test checks it only after login and opening contact 2. The smallest fix I can see is to override ShouldShowWebPanel in the home page so that it accepts a panel only when the panel is non-null and its Location is 1, the home screen location. The panels come from the home screen's task model. I prefer an override to a new filter in the base class because the company card already picks its own panels this way. A null panel is rejected so a missing entry cannot break page creation. Url substitution should probably reuse the same requestURLSubstitution path, but I still need to confirm that it replaces the user variable with the upper-cased login.

The test server's fixture probably needs a home screen panel at location 1 whose url is something like news?user=<user>. In the test, after closing the login navigator, I tap the home navigator at 48 44, then the tab at 100 811, and wait. These screens must show the TabIconWidget#WebPanel at 0,757 and the web view loaded with user=ANNA. Because these steps come first, the company-card screen indices move from 13 and 15 to 16 and 18.